The test HTTPS server's certificate names both localhost and 127.0.0.1. A client that connects by address therefore never sees a name mismatch, and the client's rule that tolerates a mismatch only for a loopback host goes untested. The tests should reach that rule.

Right now the server's leaf certificate is issued for CN=localhost. Its subject alternative names hold the DNS name "localhost" and the IP address IPAddress.Loopback. When the client talks to the server at 127.0.0.1, the name check succeeds on the IP entry, so the validation never looks at the host. The allowance for a name mismatch on a loopback host is never exercised, and a regression there would slip by. The simplest fix is to issue the certificate for "localhost" only and keep the server on 127.0.0.1. I prefer that to a second certificate or server, because every test then goes through the host check. I'll update the class summary to say why the IP name is missing.

Tests that use "localhost" as the host should still match normally. Tests that use 127.0.0.1 now hit a mismatch, and they should pass only because the host is loopback. Any existing test that assumed a clean name match by address needs a look. IPAddress is probably still used for the Kestrel binding, so that import probably stays. A test should pin two things: a mismatched name on a loopback host is accepted, and the same mismatch on a non-loopback host is rejected, if the harness can express that.